The shared instrument constants cover only the MIDI piano key range. There is no common definition of the VALRATRA pitch range, of how many sub-patches an instrument can hold, or of the General MIDI instrument names by program number. Converters and tools need these from one place so that each of them stops redefining or guessing them.

At present the constants class has NyMidiMinPitch and NyMidiMaxPitch in a piano-range region and an InstrumentCount elsewhere in the class. The VALRATRA format uses the same pitch bounds, so I define its min and max as aliases of the MIDI values and not as new literals. That keeps the two ranges from drifting apart. The pitch count is max minus min plus one, because both ends are inclusive. Each sub-patch takes at least one pitch, so the sub-patch limit equals that count.

For the names, I could hardcode a table of the 128 General MIDI names. NAudio is already referenced and its PatchChangeEvent.GetPatchName provides them, so I build a static readonly array from Enumerable.Range(0, InstrumentCount), which needs System.Linq. I still need to check that InstrumentCount matches the number of names GetPatchName covers, since an index outside that range would probably throw during static initialisation. A test should check the pitch count, the sub-patch maximum, the array length, and a known entry such as index 0.